The interface self-check does not have the steps it relies on: assertions, waiting for rendered frames, screenshots, clicking source-drawer toggles and other controls, detecting the hint tooltip, and verifying the settings popup. Each of these should work and record into the exercise's own list of checks.

Today `ExerciseUiAsync` creates its `checks` list and goes straight into the try block, where it waits for `session.ProcessSnapshot.State` to reach "Complete". The body after that probably calls `Assert`, `RenderFramesAsync`, `RenderPngAsync`, `ClickToggle`, `ClickC`, `CustomTipOpen` and `CheckTipAsync`. That still needs a look, but nothing defines those names in this scope. I will not rewrite every call site. Instead I declare them as local functions at the top of the method, so the body stays unchanged. The other exercises get the same treatment, with their steps delegated to small helper objects.

Most steps forward to a helper built around this form. Frames go through a `UiProbe`. Assertions and plain control clicks go through a `SettingsRouteProbe`. Source toggles go through `ahv`, a helper whose name is unclear. The settings popup goes through `InterfaceVerification`. The tooltip check uses `NativeTooltipIsVisible`, and screenshots use `CaptureShot`.

Every helper that records results gets the same `checks` list, so all results land in one place. `CheckTipAsync` takes compact, image, label, but `VerifySettingsPopupAsync` wants label, image, compact, so the arguments have to be reordered. A test run should show the assertions appearing in `checks` and the tooltip and popup checks reporting correctly.